The bank account selection form's calls to `Validating.GetNumericValue` rely on the bare name `Validating` to resolve to the library's validation helper. Across the UI project these names are being written out in full, because bare names like `Validating` are easy to misread and can resolve to a different symbol than intended. This form should follow suit. Each place that reads the RowID cell should refer to the validation helper unambiguously. The behaviour must not change: a non-numeric cell still gives -1. This covers the current-row id, the edit and view calls, and the delete loop.

The form reads the grid's "RowID" cell in four places. It does this when the current row changes and stores the result in `current_RowID`. It does it when opening `TR_FrmNewBankAccount` in Edit or View mode to set `RowID_`. It also does it in the delete loop over `GridEX1.SelectedItems`. Each read goes through `Validating.GetNumericValue(value, -1)` wrapped in `CLng`. The bare `Validating` is unclear on its own. Inside a WinForms class it sits close to the framework's `Validating` event member, and the project probably has more than one helper by that name in scope through imports. The sibling forms (coffer, bank bill, account float group) are getting the same treatment, which fully qualifies the call as `WelmeviaLibrary.WelmeviaValidation.Validating`.

I could add or adjust an `Imports` alias instead. That would leave the call sites ambiguous to a reader and depend on project-level imports staying stable. Writing the full name at each call matches the other forms and is the least surprising choice. The arguments, the -1 default, and the `CLng` conversion all stay as they are. The delete loop re-parses an already-converted `Long` through `GetNumericValue` again. That is redundant but harmless, and it mirrors the other forms, so I leave it in place rather than widen this change.

Edge cases stay the same. A null or non-numeric cell still yields -1, and the guards on `RowCount`, `CurrentRow` and `RowIndex` before the read are untouched. I should still check that nothing else in this file uses a bare `Validating` or another unqualified library name. In the bank bill form, `General.Functions` also needed qualifying. A test should confirm the form compiles. It should also check that selecting a row sets `current_RowID` to the grid's numeric id, that a non-numeric id gives -1, and that deleting several selected rows passes each row's id to `Delete_`.